The persistence code that serializes and deserializes strips, detached parameters and comments is hard to read because of misleading local names. A value parsed as a parameter type is called an instruction type. The offset of a view from the first corner is called "func". There is also a redundant cast when walking a strip's instructions. Nearby code has similar problems: odd loop variable names, a duplicated condition, and needless temporaries. The goal is clearer names and less noise in this code, with the saved JSON and runtime behaviour left exactly as they are.

When the reader reaches a parameter's type value, it parses it with Int32.Parse, stores the result in a local called instructionTypeInt, and casts that to ParameterType. The value is a parameter type, so the name misleads anyone who compares this code with the instruction-reading path. On the writing side, both the detached-parameter block and the comment block compute a Vector3 as the view's transform position minus corners[0]. Each stores it in a local called "func" and writes its x and y under "Strip Position X" and "Strip Position Y". "func" suggests a function, but the value is a relative position. In the strip loop, the code writes `(Instruction)strip`, which is probably an upcast to the type strip already has. It adds nothing.

I will rename the parsed integer to parameterTypeInt and both offset locals to position, and drop the cast. I will not pull the repeated position-writing into a helper for now. Doing so would widen a change meant to be a pure cleanup, and these two blocks already read simply once the names are fixed. The property names and the order of writes stay exactly as they are, so existing saved files still load.

The same cleanup goes elsewhere. The loop variable initY in GetFirstRightAdjacentLoop becomes current. node2 in LanguageManager becomes stringNode. The duplicated `oldRawValue != rawValue` condition collapses to one comparison. One single-use temporary gets inlined, and a redundant null initialization is folded into its declaration. None of these change behaviour. A round-trip test should pin that down: serialize a program with strips, detached parameters and comments, reload it, and check that parameter types and positions match.